Across the BririBex namespace, fields and properties carry an unclear "VriSuf" suffix: RALREVANStoreLoadingUi exposes IsShowloadingVriSuf, LockNameVriSuf and DepthVriSuf, and similar names run through the HTTP packet, item info and network-delay data classes, the delay-order code and the UI singletons. The suffix adds noise, makes call sites hard to read and search, and does not match ordinary C# naming. Every member should be renamed to its plain name, such as IsShowloading, LockName and Depth, and behaviour should stay exactly as it is.

RALREVANStoreLoadingUi holds three backing fields, _isShowloadingVriSuf, _lockNameVriSuf and _depthVriSuf. Each has a public get/set property with the same suffix. The initializer first sets the lock name to string.Empty and then overwrites it with the passed name, so a null name is stored as null. That is odd, but it is behaviour, and a rename is not the place to change it. I only strip the suffix from the fields, the properties and the initializer's assignments. The order of assignments and the null handling stay as they are.

The suffix is not local to this class. The handler that shows and hides the loading indicator reads IsShowloadingVriSuf, LockNameVriSuf and DepthVriSuf, and it reaches SSWYUIMask and SSWYUILoading through InstanceVriSuf. RALREVANNetWorkDelayData, RALREVANHttpPacket (including the public paramVriSuf field), RALREVANItemInfo and the delay-order properties on RALREVANCzDelayOrder and the player info all use the same pattern. Renaming just this class would leave callers mixed or broken, so I do it as one sweep across the namespace. I update comments that mention the old names too, for example the note that param stays null with the GetCall constructor. Public fields such as those in RALREVANItemInfo may be filled from parsed data by name. Serialization, reflection or string lookups on the old names probably need a check before I treat this as a pure rename.

A test should build the loading UI with show true, a name and a depth, then with show false. It should confirm the mask lock and loading calls get the same lock name and depth as before, and that a null name still passes through as null. The project also has to compile with no reference to the suffix left.